When a hunter has no gear in the chosen slot, the exchange popup treats any selected item as an upgrade and allows the trade. It ignores the item's job restriction and whether the hunter can afford it. Also, when a trade fails for lack of gold, the selected item appears to vanish from the inventory. Empty-slot trades should follow the same job and gold rules, and a failed purchase should leave the inventory unchanged.

In the comparison logic, one empty-slot branch sets `NowGear` to null, and a later empty-slot branch unconditionally calls `ShowMent(54, 0)` and sets `poss = true`. The job and gold checks only ever run when there is existing gear to compare against. I'll add those checks to the empty-slot branch rather than restructure the whole comparison. The job check uses `mAdminGearData[SelectGear.index][SelectGear.gearIndex].job`, where 999 means any job; anything else must equal `getHunterData().job`, otherwise it shows ment 60 and sets `poss` false. If the job check passes but `getHunterData().money` is less than `SelectGear.buyGold`, it shows ment 55 and sets `poss` false. Only when both pass does it keep ment 54 and allow the trade. The comment above `NowGear = null` should be updated to match.

Separately, in the purchase path the insufficient-gold branch only shows the gold-shortage toast. The entry was probably removed from `mGearData.data` earlier in that flow, so I'll put `selectGearData` back under the order's `index` and `inventoryIndex` before the toast. I still need to confirm that the removal really happens first, otherwise `Add` will throw on a duplicate key.

Tests should cover an empty slot with the wrong job, one with too little gold, and one that passes both. They should also check that the inventory is intact after a gold-short purchase.